The CFDI payments form misbehaves whenever something goes wrong or the load code runs more than once. If the book database connection cannot be opened, the error escapes the background loader instead of being reported to the user. Re-running the load wires the background callback, splash and checkbox selector again, and the origin label keeps stale text. Grid events stay live while a search is loading. A failed report print or PDF export leaves temporary QR-code rows behind and can leave report documents open. All of these paths should clean up after themselves and report errors normally.

`LoadCFDIs` runs on a worker thread started through `CallBack.RunMethod`. It opens `cnBook` before entering its try block. Its own comment says an open failure therefore goes straight to the caller and never reaches the splash or the event lock. On a thread, "straight to the caller" means the exception leaves the thread unhandled. The user gets no message, and whatever the try/catch normally does on error never runs. Moving `cnBook.Open()` to be the first statement inside the try sends an open failure down the same message-callback path as any other load error. I'll rewrite the comment to match. I still need to confirm that any cleanup that closes `cnBook` tolerates a connection that never opened. A plain `SqlConnection.Close` on a closed connection is harmless, so I expect this to be fine.

In the initialization block that sets up the grid and permissions, `TempGridCheckMarkSelection` and `CallBack` are built unconditionally. If that block runs a second time, a second `GridCheckBoxRowSelector` is attached to `ImportGrid1View`, probably producing two checkbox columns or double selection handling. A second `CLS_BackgroundCallBack` also gets another `GralCallBack` subscription, and the splash is replaced while the old one may still be referenced. I'll guard both with null checks so they are created once, and keep the splash inside the same guard because it belongs to the callback. I considered unsubscribing and rebuilding instead, but that adds teardown for no benefit, since nothing about these objects changes between runs. In the same block I'll clear `OrigenlabelControl.Text` so a previous origin isn't shown after reinitialization.

In `SearchSimpleButton_Click` the load is handed off to a thread and the handler returns immediately. Grid and control events can then fire against half-loaded data. I'll set `bEnableEvents = false` right before `RunMethod`, and set it back to true in the catch so a failure to start doesn't leave the form deaf. This only holds if the completion path re-enables events on both success and error. I need to check `EventCallBackGral` and the load's error path for that. If either one misses it, the form stays locked after the first search.

The single-report print inserts a QR code with `BuildAndInsertQRCode` and deletes it after `PerformReport`. If the report throws, the row stays in the QR table for that maestra ID. I'll wrap `PerformReport` in try/finally with `DeleteQRCode` in the finally. `ClearSelection` stays after the block, so it only runs on success, which is acceptable.

The bulk PDF export has the same issue per item: the QR code is inserted, then either the attached PDF is written or the Crystal report is exported. Any exception there skips the delete. I'll wrap each item's export in try/finally that deletes its QR code. At a wider level, `rd_Recibo` and `rd_Comrpbante` are loaded once and closed after the loop, so an exception mid-loop leaks both documents. An outer try/finally around the loop closes and disposes them. The splash-close code after the loop stays where it is, because the existing outer handling is presumably responsible for it. I'll keep the existing indentation inside the new blocks to keep the change readable.

A test should cover several failure and repeat paths. With an unreachable connection string, a search should report the error through the callback and leave events re-enabled. Running initialization twice should give one selector column and one callback invocation per load. When `PerformReport` or `ExportToDisk` is forced to throw, the QR table should contain no leftover rows for those IDs, and the two report documents should be closed.